The test L1_DeploysTheDataFilesOnceForTheSameSet points the static data-folder setting at a throwaway temp folder and never points it back. Every test that runs after it in the same process deploys to and reads from that temp folder instead of the real data folder the add-in uses. The test should leave the data-folder setting exactly as it found it, even when an assertion fails.

Right now the test assigns QuanLyData.ThuMucData to a new "l1-" folder under the temp path. It then calls DamBaoTaiNguyenDaSanSang, checks that each file in TepDuLieu is non-empty, and backdates each one. After a second deploy it asserts that the write times did not change. ThuMucData is static, so that assignment outlives the test. The add-in's other tests deploy into the real data folder, which is what the add-in reads. Once this test has run, any later test in the same run probably works against the temp folder. That ties results to test order. A failing assertion midway makes it worse, because it exits the test early with the folder still redirected.

The fix is to save the current ThuMucData in a local at the start and wrap everything after the reassignment in try/finally, with the finally putting the saved value back. The finally matters because Assert failures throw, and the restore has to happen then as well. Moving the temp folder into a shared fixture would be heavier and would change other tests, so I'm keeping the change local to this one test. Deleting the temp directory would also be tidy, but it isn't needed for correctness and I'm leaving it out. The test's assertions stay as they are. The behaviour to pin down is that after the test, pass or fail, ThuMucData equals its prior value.